When a Box dialog or picker is left unanswered in the PowerPoint add-in tests, the test run hangs. PowerPoint waits forever and nothing says which dialog was left open. Each test class also keeps its own copy of the code that lists the open forms, and these copies drift apart. I want every test to see the open forms the same way, so that a stuck step can report and close the dialogs left behind. A hung step should then fail quickly with a clear message instead of blocking the whole suite.

In this test class, Drive and Reply each look for their dialog through a private static Forms() helper. That helper snapshots Application.OpenForms into an array and returns an empty array when an InvalidOperationException shows the list changed mid-read. The fixture does the same thing in OpenForm, with its own try/catch. The fixture now needs the same snapshot so a step can be bounded, and so can the dialogs it leaves open: after a timeout it lists the visible forms other than the main window, closes them and names them. Keeping three copies of one racy read invites them to diverge, so I'll keep the single public static Forms() on AddInFixture and have OpenForm build on it.

Here I delete the private Forms() and call AddInFixture.Forms() in all four places. Those are the snapshot taken before the click in Drive, the wait for the new FilePickerOpenForm in Drive, the cleanup loop that closes every form except _fixture.Window in reverse order, and the wait for an unanswered BoxMessageBox in Reply. The behaviour stays the same: an empty snapshot just makes WaitFor poll again, and during cleanup it means nothing gets closed on that pass. The old snapshot taken before the click still comes from the same helper, so the !old.Contains(f) filter works as before.

Nothing else in this file should depend on the removed helper, but I should search for other callers before deleting it. No new test is needed for a helper move. The existing picker and message-box tests still have to pass. Ideally one stuck step should end with the fixture's timeout message rather than a hang.